Test code has several separate ways to wait until the simulated printer has finished handling what the form sent before a test checks results. Examples are a helper on the files-tab tests, a spooler sync helper, and a log helper that asks the printer a question over USB. Each test should wait the same way, so results are checked only after the printer has caught up.

In this file, the copy-to-card test and the delete-file test call FilesTabTests.Settle(t) before they check the card. Other test files call SpoolerSync.Settle(t) or HandledLog. HandledLog sends a DINQUIRE MODEL call and relies on the USB reply arriving after earlier commands. The form sends its work through the spooler, though, so a reply on another path may not show that the spooled jobs are done. The sound way to wait is to push a PJL ECHO marker through the same spooler connection and read until the SETTLED reply comes back, because the echo follows everything sent before it. This belongs on Toolbox, and it returns Printer.Log so callers that assert on the log can use its result directly.

The read loop is capped at 10 attempts. If the echo never arrives, the method returns anyway and the assertions that follow fail on their own, so it cannot hang. In this file, I only swap the two calls for t.Settle(). The copy test still compares the local file with the one on the card, and the delete test still checks that mit.bin is gone and german.bct remains, so those tests pin down the behaviour. Every SpoolerSync.Settle and HandledLog caller moves over too. Once nothing calls FilesTabTests.Settle or SpoolerSync, I should probably remove them, but their other uses still need a look first.